In the dialog's ContainerTypes state property, the local variable names make the code hard to follow. "jsonToList" holds parsed objects, not JSON, and "containerTypes" in the setter holds a serialized string. Rename them so each name says what it holds, and keep behavior exactly the same.

The ContainerTypes property keeps its value in the Android state bundle. The getter reads the "ContainerTypes" string. If it is not empty, the getter deserializes it into a List<JObject> and builds a ContainerTypeEntity from each element. The setter serializes the value and puts it under the same key. The getter names the parsed list jsonToList, which reads like a conversion step, not a collection of container type objects. The setter names the serialized string containerTypes, which is too close to the property's own name and suggests a list rather than JSON text.

I rename them to containerTypeObjects and containerTypesJson. Both are local variables, so nothing outside this property needs to change. The null check, the loop and the bundle key all stay as they are. Any existing round-trip test should pass as before: set a list, read it back, and get the same ContainerTypeId, Description and Actions. An empty or missing state string should still produce the same result as it does today.